Running with the Update action against a database that already exists currently re-exports the whole schema instead of bringing it up to date. Update on an existing database should only apply the schema changes needed, and leave existing data intact. Separately, creating a new database fails or misbehaves because the create and alter statements go through a connection that names no database. They should run against the "postgres" maintenance database instead.

Right now the Update and Regenerate cases share one path. CreateNewDb runs when the database is new, the drop step runs only for Regenerate on an existing database, and then everything reaches GenerateNewSchema after BuildSessionFactory. The comment even says Update on an existing database "still runs the full export". That is the bug. Update should behave like a schema update, not a recreate. I branch right after the factory is built. When dbAction is Update and isNewDb is false, I run NHibernate's SchemaUpdate with Execute(false, true), so it prints no script and applies the changes to the database. Otherwise the existing GenerateNewSchema call stays as it is. A new database under Update has no tables, so a full export is still right there, and so is Regenerate. The session factory is still built first and returned in both branches. I update the comment to match.

In CreateNewDb, the CREATE DATABASE and ALTER DATABASE statements go through serverConn, which names no database. With PostgreSQL the driver then probably falls back to a database named after the user, which may not exist. I switch both calls to mainDbConn, the connection for the "postgres" maintenance database. I still need to check that mainDbConn is defined in that method's scope. Tests should check that Update on an existing database keeps its rows and adds new columns, and that creating a new database works when no database matches the user's name.